The union panel no longer compiles because the story-quest lookup there assigns the result of DataStoryquest.getData to a variable typed QuestTable, which does not match what the lookup returns. The panel needs to build again so the quest-gated union request keeps working.

In UI_Union's setup, after the flag effect plays, the code fetches the current story quest with DataStoryquest.getData(XSingleton<TaskManager>.Singleton.storyQuest) and keeps it in a local declared as QuestTable. The null check and the event-type test that follow depend on it. The getData lookup probably now returns a DataStoryquest record, so the QuestTable declaration is a type mismatch. The other edits in this batch look like the same kind of signature alignment: an extra argument to headClone.UpdateInfo, a third argument to SendCGetMassInfo, and RankkindRef.Arena5Day in place of RankMgr.RankType.ACTIVITY_RANK.

The smallest fix is to declare the local as DataStoryquest. That keeps the `quest != null` guard and the rest of the block unchanged. I still need to check that the fields read further down, such as the event type compared against 38, exist on DataStoryquest with the same names and types. A test should confirm the quest request goes out only when the current story quest has that event type, and never when getData returns null.